In the mail box window, the code that builds the sender label uses the opaque local names LOZN1 and LOZNoo. They make it hard to tell which string is the localized sender and which is the raw one. Rename them so the sender-display logic reads clearly, with no change in behaviour.

When the sender field parses to an integer type and there are at least two parts, the code builds two strings. The first is the "MailFromText" prefix plus a colon and the localized lookup of senderArr[1]. The second is the same prefix plus senderArr[1] as is. txtAddresser.text then picks the first when senderType is 0 and the second otherwise. The comment above already explains this split. The names LOZN1 and LOZNoo say nothing about it, so anyone reading the ternary has to trace back to see which branch localizes.

I'm renaming them localizedSender and rawSender, matching the comment's wording. It's a pure rename inside one block. The string building, the senderType == 0 condition and the else branch all stay as they are, and nothing outside this scope uses these locals. I considered collapsing the two strings into one conditional lookup. That would change when GetLang runs, so I'm leaving that alone. No new test is needed. An existing check that type 0 senders are localized and other types shown raw would still hold.